When the range-1 minimum frequency box already holds as many characters as the stored FreqMin string, it refuses every keystroke. This includes typing over a selected digit. Typing should stay blocked only when the text is at that length and nothing is selected, so users can replace digits without deleting them first.

PreviewTextInputLimit sets flag when TextBox_Frequency_Range1_Min.Text.Length is greater than or equal to the length of FreqRange[0].FreqMin. A second clause is OR'd in: equal length and SelectionLength == 0. Because the first clause already catches the equal-length case, the selection check never matters. That is why a full-length field ignores input even when a digit is selected. The doc comment even says the second condition is already covered. The fix is to make the first comparison strict (>). Then the equal-length case goes to the selection check, which blocks typing only when nothing is selected.

I keep the existing structure and do not rework how the final length is computed. The only edge case left is typing over a selection at full length, which swaps one selected character for one typed character. A longer selection shortens the text, so the cap still holds. FreqMin is still assumed non-null, and the comment needs to say so. A test should check three things: at full length with no selection, input is handled (blocked); with one selected character, input goes through; below full length, input is allowed.